The level-data loading code in LevelStaticData and its reward lookup methods is hard to follow because most local variables have meaningless names such as num, num2, num3, obj and dictionary2. Anyone reading it has to work out which counter tracks training slots, which tracks team slots, and which value is the zero-based level index. I want these locals renamed so the intent reads directly from the code. Runtime behaviour must stay exactly the same, because level unlocks, slot rewards and stamina refills all depend on this parsing.

The constructor walks every row of levelsSpreadsheet and fills several arrays from it. Two counters start at 1 and grow whenever a row sets training_slot_reward or team_slot_reward to 1. Each counter has a cap, checked as less than 5, and its current value is the slot that receives the unlocking level. A third local holds the parsed "level" cell minus one. It indexes expRequiredForNextLevel, rewardsForLevels, HowManyStaminaToGive and ShouldFullStaminaRefillHappen, and with one added back it becomes the level number for the feature-unlock properties. The row object and the dictionary parsed from the playlive_items cell also have generic names. With num, num2 and num3 side by side, it is easy to confuse a slot counter with the level index.

Nothing is wrong with the logic itself. The names are the only problem, so I'll change nothing but the names. The two counters become nextTrainingSlotIndex and nextTeamSlotIndex, since each one is the next free position in its array. num3 becomes levelIndex. The wording makes clear that it is zero-based and that the "+ 1" turns it back into a level number. obj becomes row, and dictionary2 becomes playliveItems to match the column it comes from. In the three reward getters the single num local is the out target of TryGetValue. I'll name it teamSlotReward, softCurrencyReward and hardCurrencyReward so each method says what it returns.

I could go further. I could pull the per-row parsing into helper methods, turn the explicit enumerator into a foreach, or fold the repeated ContainsKey-then-parse checks into one routine. Each of those moves more code and adds risk, which a pure readability change should avoid. The existing structure is clear once the names carry meaning. I'll leave dictionary, text, itemsCollection and current as they are, because they are already readable enough and renaming them adds churn without much gain.

I need to avoid name clashes. Each new name has to be unique in its scope and must not shadow a field. levelIndex and the slot counters don't match any field names I can see, but I'll check the rest of the class to be sure. The out parameters must still be declared before the TryGetValue calls. They still start at 0u, which matters in GetTeamSlotRewardForLevel, where the loop only reads the next TeamSlot_ key while the value is still zero. That method goes through Singleton<GameDataManager>.Instance.LevelStaticData rather than this. I'll leave that as it is, because this change is about naming only.

No other file should need to change. Every renamed identifier is a local, so no callers are affected, and the public members keep their names and signatures.

A test should pin down that the behaviour is the same. I'd build a small spreadsheet with a few rows, including several training_slot_reward and team_slot_reward flags, more than the cap allows. It should also have rows that set ooo, club, staff and weather more than once, and a refill row with no amount, one with zero and one with a positive amount. Then I'd assert that the slot arrays fill from index 1 and stop at the cap, and that the last flagged row wins for each feature unlock. The full-refill flag should be true only when the amount is missing or zero. The three reward getters should return the expected values, including 0 when a key is absent.